When the core starts a firmware update on a paired Norderio tag during a trip, the update can start a second time while it is still running. After the update, the tag comes back under its name, but each sensor frame can reach SensorDataAvailable listeners twice. Trip data then carries duplicated samples. A firmware update in the middle of a trip should run once, reconnect the tag by name, and deliver each frame exactly once afterwards.

TriggerFirmwareUpdate returns early only when UpgradeInPrgress is set. DfuController keeps its own private INPROGRESS flag, which the manager cannot read, so the manager can start another update while a DFU is still running. On the connect path, the code subscribes DecodeAccelerometer to AccelChar.ValueUpdated just before StartUpdatesAsync. The update reconnects to the tag. If that second connect reaches the same connection, and probably the same characteristic object, the handler is attached a second time and each notification is decoded twice. Both frames carry the same RawTimestamp.

I will make DfuController's flag readable through a read-only InProgress property and have TriggerFirmwareUpdate check it as well. I prefer this to a second flag on the manager that would have to be kept in step. For the handler, I will detach DecodeAccelerometer just before attaching it. Removing a handler that is not subscribed does nothing in .NET, so a first connect is unaffected. Tracking a separate "subscribed" flag would be more state to get wrong.

The test pairs a simulated tag, starts a manual trip and calls TriggerFirmwareUpdate. It waits for the EndFirmwareUpgrade-Success UDP message, then waits past the 10 s reconnect window. It checks the new firmware version string and that the tag is again CurrDongle. It then collects frames for a short time and asserts there is at least one and that no RawTimestamp repeats.